The boot-loader network settings screen writes the success result into Hr as a bare 0x00 and describes it as "zero" in comments. Elsewhere, results are probably compared against the named ReturnCode values, so the meaning of that literal is implicit. The screen should express the reset and cancel results as the named success code, with comments to match, so readers and maintainers see the intent directly.

Right now the screen resets Hr to 0x00 when it activates, so an earlier result is not reported again. Cancel sets Hr to 0x00 for the same reason, and a comment says the value after TpuActivate is zero. The local hr in both the activate path and the apply path is also set to 0x00 before anything is assigned to it. In the activate path it is overwritten at once by GetLANAdapterIPMethod. The apply path probably assigns it before any read as well, but I still need to check that. The value 0x00 is meant as "success", and ReturnCode.S_OK already names that meaning. I'll assign (uint)ReturnCode.S_OK to Hr in both spots and update the two comments to say S_OK instead of zero.

For the locals, I'll drop the dead 0x00 initialisers and not rename them to S_OK. A starting value that nothing reads would only hint that something depends on it. The compiler's definite-assignment check will flag any path that reads hr before assigning it, which is the guarantee I want. This assumes S_OK really is 0. If so, behaviour is unchanged, and a test should pin that: Hr reads as S_OK after TpuActivate and after Cancel, even when an earlier OK stored an error code.